The form-layout and key helpers (fill a panel into its parent, simulate a button click from a shortcut key, pick a tree-node image) are still called through the old static FormHelper entry point in this form. Other forms already reach these helpers through the shared vocabulary object. This form should be switched to that entry point too, without changing how it looks or behaves.

This form calls FormHelper.SetFill to stretch pnlFunc between BarBase.Bottom and the footer height. In TM00_KeyDown it routes the main- and sub-button keys to BtnDo and BtnTreeSwitch through FormHelper.ClickV. When building the tree in MakeTV it sets each node's ImageIndex with FormHelper.GetImegeIndex. The same helpers are being moved behind SharedState.Vocabulary across the forms. Any call left on FormHelper ties this form to the old static class and keeps it from being retired, so every call site here has to move.

I'm keeping the arguments, the ref KeyEventArgs and the order of the calls exactly as they are, and only changing the receiver to SharedState.Vocabulary. That way layout, key dispatch and the node icons should stay the same. I still need to confirm that Vocabulary exposes SetFill with the four-argument overload, ClickV taking ref KeyEventArgs, and GetImegeIndex with the same misspelled name. I also need to search the rest of this file and the other forms for any remaining FormHelper calls. A test should check that pnlFunc still fills the area between the bar and the footer, that the main and sub keys still click the right buttons, and that tree nodes keep their icons.